Module link classes each expose their supported device types under a different method name, and LinkBase offers several differently named helpers that turn a device-type list into an array. Every link class should answer the same question under one shared name, with one conversion helper.

ModuleLinkProvider overrides GetModuleLinks. Where it builds a result, it creates a list with capacity 1, adds DeviceType.qualeliaLogic, and converts it with LinkBase.ToArray into linkTypes, which it returns. Sibling classes do the same job under other names: GetVipDataTypes, GetSisteamDataTypes and GetModbusDataTypes. The conversions also go through differently named LinkBase helpers (DeviceTypeList, GetModuleArray, ToArray). Code that holds a ModuleLinkBase therefore cannot ask any link for its types in one way. I will rename the override to GetModuleTypes and call the single ToDeviceTypeArray helper.

I prefer renaming the overrides to adding aliases that forward to each old name. Aliases would keep the duplicate virtuals alive, and the override keyword would not catch a class left on an old name. Once the base class declares only the shared method, the compiler flags any override still using a stale name. The base declaration, LinkBase's helper and every caller of the old names still need a look and an update.

Behaviour should not change. A test should call the method through a ModuleLinkBase reference and check that the array holds exactly one element, qualeliaLogic. Other tests should check that the shared helper keeps the list's count and order.